Two summary getters in the finance view model build a rounded sum into a throwaway local named num1 and then return it. This adds noise and a meaningless name. Please tidy both getters so they read directly, with the returned values left exactly as they are.

Two getters follow the same pattern. One sums Total across _FinancierList and the other sums Financeamount, converting each with Convert.ToDouble. Both round the result to PelbevanPref._runtime._CurrencyList.CurrencyDecimal, store it in num1, and return it. Earlier, an early guard returns 0; its condition sits above the part I'm editing, and I'm not changing it. The local adds nothing. It isn't reused, logged or checked, and num1 says nothing about what it holds. Returning the Math.Round expression directly is the simplest fix.

I could rename the local to something meaningful, but since it's used only once, removing it is cleaner. I'm keeping the rounding, the conversion and the guard exactly as they are, so behaviour doesn't change. Existing tests on these totals should still pass. Those tests should pin the rounded sums for a populated list and the zero result in the guarded case.